Unit gadgets in the club house, training, unit detail, profile and elsewhere are all described the same way. Nothing tells each gadget what it is for, whether a plain icon, a unit row in a list, the detail status block or the profile, so they all render alike. Catalog and book list items should show a unit's row with its pages of values, not a bare icon. Formation slots have no unit icon at all. The club name dialog's decide button is not wired to the controller's button field. Many list screens outside the club house never get a column and row count.

Right now every UnitGadget in these views is declared with just its component types. That goes for the "[Gadget]UnitIcon" prefab, the "UnitIcon" child of "CmnEditUnit", the status gadget under "Window/Status/UnitStatus" in the unit detail, and the profile's gadget. Nothing sets the gadget's m_Behavior, so each one falls back to whatever default the field has. A detail status panel and a team-edit icon therefore come out identical. I want each place to say what it is: an icon, a team row, the status block or the profile. The other scenes get the same treatment, with stamp and reward icons getting their own settings.

The catalog and book lists are the awkward case. "ClubHouseListUnit" and "BookListItem" link in "[Gadget]UnitIcon", but what they should show is a unit's row with its pages of values. I don't want to overload the icon prefab. Instead I'll add a second gadget prefab, "[Gadget]UnitTeam", with the same components and the team behavior, and point those two list items at it. Both items also hold an m_GadgetUnit field, which I'll set to None. That is probably so the field doesn't keep pointing at a gadget the item no longer owns in that shape, while the linked prefab brings in the gadget. I still need to check how the list item code reads that field before I rely on this.

The column and row helper is a private extension at the bottom of this file, ClubGrid. It sets m_ItemColumnCount and m_ItemRowCount under the given adapter path. The home missions, present box, gacha lists, shop goods, map name list and stage select all need the same thing; each gets one column and four rows. Copying the helper into each file would be worse than making it shared. So I'll move it out under a general name, keep its body identical, and rename every call here. The counts stay exactly as they are: 5 by 3 for the catalog and book, 5 by 2 for the sell dialog and mix materials, 4 by 3 for the item catalog and emblems, 1 by 5 for training. The shared helper has to live in a file every view file can reach, or these files won't compile.

The name change dialog links "BtnDecide" straight under the page, but NameInputController wants an m_ObjButton to enable or disable. I'll add a "Decide" child with a UIButton and a BoxCollider, reference it as m_ObjButton, and nest the linked decide button under it as "Decide/BtnDecide". It keeps its rename, so the controller's lookup by name still works. "FormationEditUnit" gets a linked "[Gadget]UnitIcon" so the formation slots actually show their unit.

There are a few path forms to get right. "UnitIcon:m_Behavior" and "Window/Status/UnitStatus:m_Behavior" target a child's component. "m_UnitGadget.m_Behavior" reaches through a field on the page's own component. The profile relies on m_UnitGadget already being assigned when the value is applied. That needs a look, because the profile view creates no explicit child for it here.

A test should load each affected prefab and check several things. The gadget's behavior should match its role: icon for "[Gadget]UnitIcon" and the edit unit, team for "[Gadget]UnitTeam", status in the detail window, profile in the profile. The adapter column and row counts should equal the numbers above. The catalog and book items should carry a UnitTeam link with m_GadgetUnit empty. The name dialog's m_ObjButton should resolve to the "Decide" object with the decide button beneath it.